When the UI language has no translation table, such as French, the About box falls back to its English text. In that case the link in the dialog goes nowhere. Users on such a language should still reach the support page from that link, just as they do elsewhere.

When the About dialog can't find a table for the current language, it fills its labels with fixed English text. It sets Label_Company to "WelleRio Copyright (C) 2012", the date label to "Build Date: ", and the OK button text from LML. That fallback never gives linkLabel1 a target, so clicking it does nothing. The fix is to add a link covering the label's full text, with the support address as its LinkData, inside that same fallback block. The link data should probably match whatever the normal path uses, and that still needs a look.

For the test, I set SP3.AllLanguageSetting to "ObdaNor.Res.LangStr.fr" and restore it in a finally block so other tests aren't affected. I then create About_Dlg in a using block. I check that Label_Company shows the fallback text, so I know the fallback ran, and that the first link's LinkData is the support URL. Separately, a paint handler creates pens p and p2 and never disposes them, so I'm also disposing both at the end of that handler.